The runtime's record of whether the active passive tree came from the built-in copy or a local file shares its name with the payload-kind enum used in the same code. Lines like "Runtime.Payloads.Builtin = true" next to "Install(null, Payloads.Builtin)" are easy to misread. The flags need a distinct name, with behaviour unchanged.

When the tree sync falls back to the built-in tree, it sets Runtime.Payloads.Builtin to true and File to false, then calls Install with the enum value Payloads.Builtin. When it loads text, it clears Builtin and sets File to whether the text is local, then installs either Payloads.File or Payloads.Server. So one identifier names a pair of booleans on Runtime and also an enum whose members have the same names, Builtin and File. The code works, but it is hard to tell which one a line touches. The check in the other TreeRemote partial, which reads these flags as PassiveTree.Runtime.Payloads next to comparisons against Payloads.None and Payloads.Server, has the same problem.

I will rename the static field on Runtime and leave the enum alone. The enum is probably used in more places, such as the Install calls and the MissingAccepted comparisons, so renaming it would touch far more code. The new field name should say these flags describe where the tree was loaded from locally. Every reader of the old field must be updated, including that other partial, and the compiler will catch any I miss. No logic changes. Tests should confirm that the fallback still marks the tree as built-in and not from a file, that a local load marks it as from a file, and that the re-fetch check still behaves the same.